The loop counters in this debug/cheat menu form's input handler go by scattered names such as num3 through num23. They say nothing about their purpose and make the menu branches hard to read or compare. Each loop is a simple, self-contained walk over an array: the area list, the island list, the chip models, the rebuild list or the trophy list. They should use conventional loop index names instead. Behaviour must not change: focus cycling, the bulk hide, break and unlock actions, and the dialogs must all work exactly as they do now. The aim is only to make the code easier to maintain.

In this handler, each menu branch has its own loop with a uniquely numbered counter: num3 and num4 for cycling deleteAreaFocus_, num6 and num7 for areaFocus_, num8 to num11 for the island focus fields, num12 and num13 for the reset-all block, and up to num23 for the investOk_ unlock. Some loops use the counter only as an iteration bound. The focus-cycling loops, for example, step areaFocus_ or hideIslandFocus_ modulo the list length and check for a non-null entry, so the counter just caps the attempts at one full lap. Other loops use it as the array index, as in apdat_.areaList_[num12].hide_ = 1. Each name is distinct even though no two loops are alive at the same time, and that gives a reader the false idea that the counters matter across branches.

I want to rename every one of these counters to i, and to j for the one nested case. The inner loop in the area level-up branch runs num17 from 0 to 99 inside the num16 loop over areaList_. That becomes j, and the outer loop becomes i. The inner loop checks area.lv_ against 99, so it probably needs its own counter and should not touch the outer one.

C# scoping makes this legal. A for-loop variable's scope is the loop statement itself. Sibling loops in the same block can each declare i, such as the areaList_ and islandList_ loops in the reset-all and destroy-all branches. Loops in separate case or if branches can too. The one thing C# forbids is redeclaring a name that an enclosing scope already holds. So before renaming I need to check two things: no local named i or j exists in an enclosing scope of this method, and the nested pair really uses different names. Anything declared before the loops, such as the array that the chip-model branch indexes via focus_ - 30, keeps its name, and I must not clash with it.

I considered more descriptive names like areaIndex or islandIndex. The bodies already say what is being indexed through apdat_.areaList_[i], so i reads as the idiom without extra noise. Pulling the repeated "cycle focus to next non-null entry" logic into a helper is tempting, given that ten near-identical loops exist. But that is a structural change, and this pass should stay a pure rename that is easy to review.

Nothing else needs to change. Each counter is local, and no other file refers to them. The loop bounds, the modulo arithmetic, the null checks, the field writes (hide_, hideSea_, searchEnd_, forceBreak_, find_, investOk_), the SetClearTime calls and the dialog texts all stay exactly as they are. The main risk is a missed occurrence inside a loop body, where the old name would no longer compile. A partial rename that happened to bind to a different variable would be worse. Reading each body after the rename guards against that.

For verification, the project must compile, which proves no leftover or shadowed names. A manual pass through the menu should then confirm the same behaviour: left and right cycling skips null entries in both area and island focus, reset-all hides every area and island and restarts frontier events, the level-up branch still caps at 99, and the rebuild and investment unlocks plus trophy clear times still apply to every entry.